The Cave scene built for tests lacks things its minigame graph needs. The third robber exists only as his start and end points, and the carrot boy has none of his points on the mountain. Cave_part2 and the carrot search cannot play out properly, so the tests that start the carrot search and cancel it cannot run against the real graph.

Right now the test scene builder puts up the turtle's begin points and the points "56_Raeuber3_Start" and "56_Raeuber3_End". These are the points whose distances Cave_part2's start measures. There is no robber figure "56_Raeuber3" standing at the start point, so the graph has nothing to walk. There are also no points on the mountain for the carrot boy. The new cancel test starts the carrot search with "13_KarottenJungeMitEsel" and "13_Karottenjunge_Versteck" and waits for MINIGAME_FINISH_ANIM_2_2. That path probably moves the boy over the mountain, so the graph likely looks up those points by name and stalls if they are missing.

I'll use the existing Figure helper to place the robber at the same spot as his start point, at (-8, -4), so his walk starts where the graph measures from. I'll also create MountainTop_Start, _Mid and _End as plain GameObjects, matching how the other points are made. The comment needs rewording to cover the robber and the mountain points. The tests should show that the cancel button stops the carrot search, that the finish animation signal arrives, and that no minigame is left current afterwards.